The conditions editor in the report designer saves highlight conditions wrongly. Saved conditions come back in reverse of their order in the list. The text color, back color and borders switches also end up stored as the wrong permission flags, and the borders switch is dropped. Saved conditions should keep the list order and record exactly the permissions the user set.

The method that rebuilds `conditions` from `listViewConditions` walks the items from the last index down to zero. The saved collection therefore reverses what the user sees. Since condition order probably decides which highlight applies first, I'll iterate from 0 upward instead. Prepending or reversing the list afterwards would only patch over the reversal.

The permission mapping is off for the tail of the `control.permissions` array. The code maps index 5 to FontStyleStrikeout, 6 to TextColor and 7 to BackColor. The array the control fills probably has no strikeout slot at 5. It holds text color at 5, back color at 6 and borders at 7. So today a text color switch sets strikeout, back color sets text color, and borders never reaches `ElledorConditionPermissions.Borders`. I'll realign those three, and I still need to check the control's own indexing and the load path so both sides agree. A test should pin two things: with several conditions, saving keeps list order, and each permission switch round-trips to exactly its own flag, borders included.